When BossTaran is beaten, it can still turn its gun back on afterwards. This happens whether it dies while approaching or while ramming. A defeated boss should stay disarmed, and a boss killed mid-ram should not keep moving or colliding.

BossTaran reactivates Guns[0] in two places. The first is during the approach, once transform.position.x is at or below 5 and it isn't ramming (taran). The second is after a ram, when animtime reaches 8.5, and that same block goes on to check Lives against onG2. Neither place looks at the dead flag. So if Lives hits 0 before or during a ram, the next frame that meets either condition turns the gun back on over the death sequence. I'll add !dead to both conditions rather than try to deactivate guns again in the death path, because the update keeps re-enabling them and the fix is to stop re-activation where it starts.

The test has to cover both paths. For the ram path, I can force one by setting Timer to 0 and running a few frames before killing the boss with "set BossTaran.Lives 0". After about 4.6 seconds, no gun may be active. In the ramming case, the test also asserts that ME and collider are disabled. That depends on what the death handling does, which I still need to check.